The public API orders list endpoint misbehaves when a client sends $select or $expand: the reshaped rows make the cast to order list items fail, so the page comes back empty. It also builds a next-page link even when no $top is given. Orders should list correctly with these options present, and a next link should appear only when paging was requested.

Right now the action hands the orders query to options.ApplyTo with no exclusions. If the request carries $select or $expand, ApplyTo returns reshaped wrapper rows instead of PublicApiOrderListItem, so the "as" cast gives null and the PageResult holds no items. I could try to support the reshaped shape, but this endpoint returns a typed PageResult of list items. Telling ApplyTo to ignore Select and Expand through AllowedQueryOptions keeps filter, sort, paging and the count working while the rows keep their type. That is simpler than changing the return type.

The next link currently falls back to GetNextPageLink(0) when Top is null, which produces a link that makes no sense for an unpaged request. So when Top is absent I pass null, and otherwise use Top.Value. Tests should check three things: a request with $select still returns typed items and the total count, a request without $top has no next link, and a request with $top gets one.